The Tendering MVC controller files carry many using directives that nothing in them references, such as AutoMapper and several ContractsManagement service-contract namespaces. This clutters the files, hides real dependencies and invites accidental coupling. Stale imports should go, with behaviour unchanged.

In this controller file the imports for AutoMapper, the BLTemplate tendering controllers namespace, and the ContractsManagement service-contract Commands, Dtos, Dtos.Generated and Queries namespaces look unused. The code still relies on Newtonsoft.Json, the Mvc helpers, the generated Tendering controllers and models, the ExternalIntegration models and contracts, and System.Linq, so those stay. The stale ones probably survived refactors in which code moved elsewhere. The sibling tendering controllers have the same kind of leftovers, so I am cleaning them all in one pass. That keeps the set consistent instead of fixing one file at a time.

There are two risks. An extension method can be pulled in only through a namespace, and a type name can become ambiguous or fail to resolve once a namespace is dropped. Deleting imports by eye is therefore not enough; I will let the compiler confirm each removal. I also need to check whether the projects can drop any assembly references as a result. The tests should show the solution still builds with no new warnings and that existing controller behaviour is unchanged.